When a resource lookup for a value type (for example a double or a Color) finds nothing among the values mirrored by SetDynamicResource, it returns the type's default. That result counts as found, so the application dictionary fallback never runs. The dictionary value should be used instead.

Right now the helper asks ApplicationStylesHelper.Instance.Get<T>(resourceKey) for a dynamic value and takes it whenever the result is not null. For reference and nullable types that works, because a miss comes back as null. For plain value types, though, a non-null check is always true. A miss returns default(T), such as 0 or a zeroed struct, and that overwrites defaultValue. The code comment even says the dictionary fallback only applies to reference or nullable types. Lookups of value-typed style resources therefore silently yield zeros.

My fix is to compare the result with default(T) through EqualityComparer<T>.Default, which covers both cases in one generic test. I am not adding a found/not-found out parameter to Get<T>, because that would touch the other helper. The catch is that a mirrored value which really equals default(T), such as 0 or false, now falls back to the dictionary. I should check whether any real resources hit that case. A test should cover a value-typed key that exists only in the application dictionary and confirm the dictionary value comes back. It should also confirm that a mirrored non-default value still wins.